In the device-discovery routine that walks each service's handle range, the code carries a byte-array address that nothing uses, and it wraps the find-information event subscription in two extra named delegates. Tidy this so it is easier to read, with no change in behaviour.

Right now the discovery method converts the device into `finalDevice` and immediately calls `HexStringToByteArray` on `finalDevice.id` with ':' as the separator, storing the result in `addr`. Within this method the value looks unused, so it is probably dead code, though I still need to confirm that nothing later in the method reads `addr`. Dropping it also avoids parsing the id before `commandSemaphore` is taken, so a malformed id would no longer throw at that point. Inside the `foreach` over `servicesInfo.Keys`, `handlerAdd` and `handlerRemove` are created on every pass only so they can be handed to `Observable.FromEventPattern`.

I want to pass the subscribe and unsubscribe lambdas inline instead. The generic arguments `<FindInformationFoundEventHandler, FindInformationFoundEventArgs>` are already given, so the compiler can still infer the lambda types. Subscription still happens per iteration through `BGSendCommand`, so the event wiring stays the same. Nothing else needs to change. A regression test should check that discovering a device with several services still collects the found attributes for each service, and that a service does not pick up attributes from events raised for other connections.